The ×2 reward test for the win panel does not test a real win. It turns on the GameWinPanel by hand and feeds it a made-up reward list and coin amount. Because of this, it never checks that the coins and materials the player actually collects in a level reach the panel and get doubled. The test should play a real level 1-1 win instead: kill the slime, pick up its drops, and reach the finish gate. Then pressing ×2 should give the collected coins and material once more, and the button should hide.

Right now Job15_X2Reward goes home and activates the win panel directly. It builds a MaterialInfor by copying the first entry of MaterialBaseData, sets its count to 3, and calls UpdateRewards with 40 coins. It then checks that ×2 adds 40 coins, adds 3 of that material, shows "80", and hides the button. That only proves UpdateRewards plus the button work together. It says nothing about the path from gameplay to the panel, which is where a doubling bug would really show up. The data gets there through the player's coin total, picked-up drops, and the finish gate opening MenuEndGame.

I want the test to drive a real level instead. I seed Random with InitState(3) so the drops are deterministic, and start level 1. I find the Enemy1 slime and hit it with the sword trigger, up to 10 times with a second between hits, until IsDead. Then I land each DropItem under DropItemSystem by sending a ground collision, and let the player collect it through OnTriggerStay2D. The coin amount I use is the player's GetIntCoinTotal, and I assert it is positive so the test can't pass on zero. Entering the LevelGate whose Type is Finish should then open the win panel. I wait with Play.Until, with a 5-second timeout, rather than forcing the panel active. I considered keeping UpdateRewards but passing it real data. I rejected that because it would still skip the gate-to-panel step.

Edge cases: the slime might not die within 10 hits, and drops could spawn before or after it dies. The seed and loop cover both, and the won > 0 check catches an empty pickup. For materials I use the "m1-1" id directly instead of an index into the base data. With this seed the material should probably drop 2 of them, so ×2 should add 2. I'm inferring that count from the drop setup, and I'll confirm it when I run the test.

The test should pin down three things. First, the CurrentCoin rises by exactly the coins won. Second, the m1-1 count rises by 2. Third, txtCoin shows twice the coins won, and the ×2 button is no longer active. No production code needs to change for this. Only the test body and its comment change, to describe the real level win.